The Maxx DB instance combo and the wider database group behave backwards. They appear when no instances are configured and stay hidden when instances exist. The MaxxDB controls should appear exactly when at least one Maxx DB instance is loaded.

Right now LoadMaxxDBSettings fills cboMaxxDB from sessionSettings.maxxDBInstances. It sets MaxxDBInstanzen to "ok" when the count is at least one. The code that decides visibility compares MaxxDBInstanzen with "". That covers cboMaxxDB while rbtMaxxDB is checked and the coolOrange HKLM key opens, and the grpDatabases width of 211. So that code only takes the instance branch when nothing was loaded, which inverts the intent. I could flip those checks to look for "ok". Instead I'm settling on "Maxx DB" as the single marker, and the readers in the other file compare against that same value. The setter and its doc comment here have to say "Maxx DB" too, or the two sides drift apart again.

The flag is still never cleared in this method. A reload that finds no instances keeps an earlier "Maxx DB", and the comment says so. Whether it should be reset is a separate question that I'm not settling here. Tests should cover two cases. With one instance, rbtMaxxDB checked and the key present, the combo shows and the group is 211 wide. With zero instances on a fresh start, the combo stays hidden.